The damage/power parser in the battle data import quietly turns a malformed value such as "abc" or "5-x" into 0, so bad spreadsheet cells load as zero-power entries with no warning. Non-numeric parts should be rejected with an error that shows the offending value.

Right now, when the split value has one or two parts, each part goes through int.TryParse and the return value is ignored. A failed parse leaves the out variable at 0, so "abc" becomes Interval<int>(0), and "3-x" becomes an interval from 3 to 0. The default branch already throws for zero parts (an empty cell) or three parts ("1-2-3"). So the parser rejects malformed shapes but accepts malformed numbers, which is inconsistent and hides data errors.

I'll check each TryParse result and throw an ArgumentException naming the full parameter in quotes, so whoever fixes the sheet sees the whole cell and not just one piece. I'm keeping TryParse plus an explicit throw rather than switching to int.Parse. That way I get a single, clear message instead of a FormatException or OverflowException without context. It still needs a look whether callers catch ArgumentException specifically. Tests should cover "abc", "1-abc", "abc-2" and a valid "1-2".